Some play tests need to drag across eggs and then check what happens partway through the animation. The existing drag command always waits for the game to settle, so these tests press, move and release the pointer by hand, frame by frame, and turn each cell into a screen point themselves. That repeats the drag logic in several places and makes the tests hard to read. Tests should get an unsettled drag with the same timing and assertions, without the copied steps.

Today the "drag" command parses "ROW,COL ROW,COL ..." into screen points and calls Game.Drag, which presses, moves a frame at a time, releases, and then calls Settle. The match helper in PlayTests uses that command only when settle is true. Otherwise it calls EngineHost.Press, Move and Release directly, with Game.Cell lookups. The golden-egg test does the same with its own loop over four columns. The cause is simple: the only drag helper always settles. I split it. Stroke does the pointer work and no longer waits, Cells does the parsing, and the "drag" command runs Stroke and then Settle, so it behaves as it did. I prefer this to a settle flag on Drag because the name and its comment then say clearly that the game is not waited for.

Timing is the edge case. Stroke already runs one frame after release, so the helper now runs 9 more frames instead of the old 10 after release, and the golden-egg test runs 4 instead of 5. That should keep each assertion on the same frame, but I still need to check that Stroke's loop steps frames the way the hand-written code did. While I'm here, TextOf in GameTest should use a public Game.OnScreen and a shared Plain helper for stripping colour codes. Its literal 8.5f gives way to OnScreen's reach, and I need to check that the two agree. The existing assertions, such as "5 eggs!" and the chicken and golden icon counts, should still pass unchanged.